The ID number box only judges the last character, so an invalid character that is pasted in, or typed into the middle of the field, is not caught. It stays in the text and is never reported. Every character in the field should be checked, wherever it is entered. Any bad one should be reported and taken out, so the box only ever holds digits.

Today the ID_Num text-changed handler takes the substring at num_chars - 1 and passes only that one character to validate_digit. If the check fails, it sets the text to everything except the last character. That works only while the field grows one keystroke at a time at the end. A paste like "4a5", or a letter typed before existing digits, gets past the check because the last character is a digit. I will scan from the start with validate_digit, stop at the first character that fails, and fall back to the last one if all the earlier ones pass. I then judge the character at that position and remove it with Remove(pos, 1) rather than always cutting off the end. Each removal raises the handler again on shorter text, so several bad characters get removed one per pass until the text is clean. I want to match the key1/key2 handlers elsewhere, which are getting the same scan.

Setting Text moves the caret, so I'll put SelectionStart at the end of the text. I need to update the summary comment too. A test should check that "4a" becomes "4", that "a4" becomes "4", and that a paste like "1x2y" ends as "12" with one message per bad character.